The CBType enum carries two ElsaDex_ members that alias the ZenSDK_ share and video replies under an older name. This leaves two names per value and a doc comment explaining the legacy naming. Callers should use only the ZenSDK_ names, so the aliases and the note about them should go.

CBType currently declares ElsaDex_NativeShareDone and ElsaDex_MakeVideoDone as aliases equal to ZenSDK_NativeShareDone and ZenSDK_MakeVideoDone, and the summary says they are the same replies under an older name. Because they share values, calling ToString on an enum value may return either name, and a switch cannot list both names as cases. I want one name per reply, so I drop both aliases and trim the summary to say only what the enum is for. This is part of a wider sweep that also removes other members whose use is uncertain, such as StatusBarManager.IsShown, the IsPopulated fields on the tangle classes and GameUtils.IsPointerOverUIObject.

Removing the aliases will break the build anywhere in the project that still writes CBType.ElsaDex_ names. I still need to search for those uses and switch them to the ZenSDK_ names. The numeric values of the remaining members do not change, so any stored or serialized integers keep meaning the same reply. Only a reference by name would be affected, for example in a string or in reflection, and that still needs a look. The test is simply that the project compiles and that share and video callbacks still arrive under the ZenSDK_ values.